Flushing the ASN.1 output stream currently writes nothing if fewer bytes are buffered than the buffer-size threshold, so small encoded messages stay in memory until the stream is closed. Flush should push every complete buffered byte to the underlying stream right away. Only a trailing partial byte may stay buffered.

Right now Flush calls CheckBuffer(true), but CheckBuffer ignores its flushing argument. It drains only when msgBuf_.MsgByteCnt is at least mMsgBufferSize. So a message smaller than the threshold never reaches the underlying stream on Flush, and the comment there even says the tail waits for Close. A caller who flushes to send a short PER message across a socket gets nothing. The drain logic already writes whole bytes and keeps leftover bits, as the 4100-bit example notes. So the least invasive fix is to enter that same block when flushing is true. I am not adding a separate flush path. Both comments need updating to match.

Edge cases are an empty buffer and fewer than 8 pending bits. Flush should then write no whole bytes and keep the partial bits intact for later writes. A test should encode a message well below the threshold, flush, and assert the underlying stream holds the complete bytes. It should then check that a following write and Close still produce a correct bit-aligned output. The other callers of CheckBuffer that pass false probably still need a look to confirm their behaviour is unchanged.